Copying a file to the console fails when the tool runs under Mono on a non-Windows host. The step that applies access rules to the newly created destination file breaks there. The copy should work on those platforms and keep its current behaviour on Windows.

Right now, as soon as the FileStream for DestinationFileOnConsole is opened with FileMode.Create, the code calls File.SetAccessControl with a FileSecurity built from that same path, using AccessControlSections.Access. Under Mono there are no file access rules, so the call fails and the copy never reaches the read loop. I could wrap the call in a try/catch. But that would also hide real ACL failures on Windows. A check on Environment.OSVersion.Platform == PlatformID.Win32NT states the intent more plainly: re-apply the rules on Windows and skip them elsewhere. A short comment will say why.

The 65000-byte buffer loop stays the same, and so does the empty-stream case, which still produces an empty file. Other files that call SetAccessControl or GetAccessControl probably need the same guard and should be checked. A test should confirm that a copy completes on a non-Windows runtime with the correct contents, and that on Windows the access rules are still applied after the file is created.